The disc exports on the export page are only half wired up. The writer list is never filled when the page's choices are set up, so the rewrite, clear and full clear actions crash whenever no writer has been picked, and the Blu-ray and DVD exports have no writer to write to. The DVD export also applies the compress size even when compression is unticked, and gives no warning when recoded titles will not fit the disc. When a disc export ends, several of its controls stay disabled. The disc exports should work end to end, from the page to the chosen writer.

Today InitExportChoices fills the split, compress and recode lists but not CB_rewrite_writer, so _writer is only set once the user picks something in that list. The rewrite handler and both clear handlers read _writer.Letter directly, and the existing comment admits this throws before a writer is chosen. The Blu-ray and DVD exports never get a writer at all. The settings types describe them as passed through to DiskBurner, which reports them as not available. Those types now do real work: the last step puts the disc into the output folder, makes the ISO image and writes it. So the page has to hand them a writer.

I fill CB_rewrite_writer from DiskUtil.Writers, which reads the DiscWriters preference, and select the first entry. That way a configured machine has a writer straight away. The selection handler keeps _writer and also sets DiskUtil.Writer, so one choice on the page serves rewrite, clear, full clear, Blu-ray and DVD. I could thread the letter through the BD and DVD settings constructors the way RewriteExportSettings does. But those constructors are already long, and the tests build them without a writer, so a shared static is the smaller step. An empty preference can still leave the list empty and _writer null. For that I pass _writer?.Letter instead of crashing in the handler. DiskUtil.GetWriter turns a null or empty letter into "No disc writer is selected.", and that reaches the user as an export message rather than a NullReferenceException.

The DVD path has three gaps. First, GetCompressSize gets the selected size index even when CB_sddisk_useCompress is off. I pass index 4 in that case, which is the "-" entry and 0 MB in CompressSizesMb, meaning no compression. Second, the recode profile was computed twice. I compute it once and reuse it for both settings objects. When there is a profile, I feed a bandwidth estimate to the existing CheckSDDVDAuthoringExportSize so the user is warned before authoring. The estimate is FunctionRecode.Bitrate at the profile's resolution, or 0×0 when KeepResolution is set, at 25 fps, divided by 1000. I pass nulls for the other arguments, and I need to check that the method tolerates them. Third, a dvdauthor left running from an earlier export would clash, so I call ShowAndKillOtherProcess first when Process.GetProcessesByName("dvdauthor") finds one.

Re-enabling at the end of an export needs widening. The loop only covered the device, recode and stream buttons. The disc export buttons, their ISO/write/cover/compress/recode checkboxes, and the rewrite button, writer list, source radio buttons, select button and path box stayed disabled once an export had run. I switch the loop to Control so checkboxes, radio buttons, the combo box and the text box can sit in the same array. The Blu-ray button is also re-enabled right after DiskBurner.Instance.Start, so it acts as a stop button while the export runs, as the other start buttons do.

Other files carry the rest. DiskUtil gains Writers, Writer, GetWriter and Run for the external tools. The settings classes get their Run overrides, and ProgramPreferences gets DiscWriters. The writer types come from StandIns.DiscWriter, so this file needs that using.

A test should pin down several things. Starting a Blu-ray export with DiskUtil.Writer null ends with "No disc writer is selected." With a writer taken from two folder-backed writers in the preference, both steps report success. The output folder holds the disc's BDMV structure under the project name, with the stream at its expected size. The ISO lists /BDMV/STREAM/00000.m2ts, and the same stream lands in the writer's folder. For DVD, tests should cover authoring with and without menus, and a title too large for the chosen size failing.